The users request classes in the management API client do not build on target frameworks that lack the static KeyValuePair.Create helper, such as older .NET Framework or .NET Standard 2.0 targets. The client needs to compile there too, without changing any request parameters.

Every request class here builds its path, query and body parameter arrays with KeyValuePair.Create. In this file that covers the "UserId" path parameter and the "fileContent" body parameter. That static helper on the non-generic KeyValuePair type exists only in newer runtimes, so those are probably the compile failures on older targets. The simplest fix that works everywhere is the generic constructor, new KeyValuePair<string, string>(key, value). With the type written out, the new[] arrays are still KeyValuePair<string, string>[], so the overrides keep their signatures. I prefer this to a local helper or a polyfill, because it needs no new code and states the type exactly.

The same pattern appears across many request files, so each one gets the same change. If a generator template produces these classes, it still needs a look so the helper does not come back. The keys and serialized values must stay exactly the same. A test should build the client against an older target and check that a request still produces the same UserId path, query and body values.